In HighlightManager, the code that builds highlights for each interaction type holds the looked-up highlight category in local variables whose names do not match the interaction they serve. The Speech branch calls its category the inspect-interaction one. The GavinPlace, GavinClick and Aim branches all call theirs the Gavin-lift category. This is confusing when reading or debugging the highlight setup, and it invites copy-paste mistakes. Each branch should name its category variable after the interaction type it actually looks up. Behaviour must stay exactly the same.

Each branch of the highlight-building code follows one pattern. It checks interaction.highlight against an Interaction.Highlight value. It finds the matching HighlightCategory by interactionTypeName, instantiates that category's highlightPrefab, names and parents the object, and sets the sprite renderer's colour to transparent white. Finally it records a HighlightPair. The logic is fine. The names are what's wrong. The Speech branch looks up "SpeakInteraction" but stores it in inspectInteractionHighlightCategory. The GavinPlace, GavinClick and Aim branches look up "GavinPlaceInteraction", "SelectGavinInteraction" and "AimInteraction", yet each stores the result in gavinLiftHighlightCategory.

Each branch repeats the same steps with a different string passed to Find, but the variable name was left unchanged. It compiles because each name is scoped to its own if block. But a reader scanning the code sees "gavinLift" and assumes the wrong prefab is being used. Later edits to these branches are then more likely to go wrong.

I'll rename each local to match its branch. That gives speechHighlightCategory, gavinPlaceHighlightCategory, gavinClickHighlightCategory and aimHighlightCategory, and I'll update the Instantiate call that reads each one. The loop body suggests a bigger option: pull the repeated find, instantiate, name, parent and colour steps into one helper keyed by interaction type name. That would remove the chance of this mistake altogether. But the branches are not quite identical. The Aim branch sets newHighlight.name to interaction.name, while the others add "Highlight". Other branches may differ in lines I haven't examined closely. Refactoring would mean checking every difference and risking a change in behaviour. The task is only about readability, so I'm keeping it to a rename and leaving the structure alone.

Edge cases come down to scope and shadowing. Each new name has to stay inside its own if block. It also must not clash with a field or another local in the enclosing method. I'll check the rest of the method and the class for anything with these names before settling on them. The strings passed to Find, the prefab instantiation and the naming differences all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change.

No behaviour changes, so there is nothing new to test. The useful check is that the project still compiles. Existing scenes should also produce the same highlight objects, with the same names and prefabs, for Speech, GavinPlace, GavinClick and Aim interactions. If a test exists that builds highlights for a set of interactions and checks the resulting HighlightPair list, it should pass unchanged.